When leftovers are searched for in the opposite registry view (the 32-bit view from a 64-bit process, the 64-bit view otherwise), the deeper search does not stay in the view and hive that were just opened. Leftover folders and keys that exist only in that view are missed or mismatched. The whole search should use one consistent view and hive.

Right now this method opens the programs node with RegistryKey.OpenBaseKey for registryHive in the opposite view, then calls OpenSubKey. But it passes program.BaseKey to GetAllPathCandidatesRecursively alongside programsNode. That base key is probably the one the program was found under, likely in the process's own view and perhaps not even registryHive. If the recursion opens or records keys relative to that base, it looks in a different view from the node it is walking. Then the entries in filesPathes and registryKeyToClean would not match what was actually listed. I still need to confirm how the recursion uses that argument.

The fix is to keep the base key that OpenBaseKey returns in a local, hiveKey, and open programsNode from it. Then hiveKey, not program.BaseKey, goes to the recursion, so the whole walk uses one hive and one view. The early return when programsNode is null stays as it is. A test should run a 64-bit process against a program whose keys exist only in the 32-bit view. It should check that the expected leftover directories are found and that registryKeyToClean points at keys in that view.